The in-app upgrade flow does not work end to end. Checking for a new version and downloading the new package use the configured server and storage locations as they are. The downloaded files do not end up on the device's external storage, and the install step points at a path that is not where the package really lives. The progress dialog can also fall back from 100 to 99 after a download has finished. Checking, downloading, and handing the package to the installer should work reliably, so users can actually upgrade from inside the app.

Today three places build a local file path straight from string resources: the config download, the APK download, and InstallNewApk. These are store_photo_folder_upgrade and store_photo_folder_apk, which look like paths relative to a storage root rather than absolute ones. Written as they are, the files land in the wrong place, and the install intent's file:// URI does not point at the real package. The fix is to prefix Android.OS.Environment.ExternalStorageDirectory.AbsolutePath in all three places. The writer and the installer have to agree on exactly the same path, so I need the same expression at every site. If only the download side changes, the installer is still handed a path where nothing was written.

The two download URLs go straight into new Uri. The config URL comes from the upgradconfig_server resource, and the package URL comes from AppUpgradeConfigService.downlaodPath. I am sending both through Defines.Address. I still need to check what that helper does with each kind of input, because one value comes from resources and the other comes from the server's config. Without it, the request probably cannot reach the configured host.

The progress handler sleeps 100 ms, caps the value at 99, and then calls DownLoadingAction. Completion is what sets 100. Progress events are delivered asynchronously, so a late one can arrive after completion and overwrite 100 with 99. That leaves the dialog stuck or looking unfinished. I am guarding the call so it only runs while _CurrentProgress is still below 100. The cap at 99 stays, so only the completion path can ever report 100.

Separately, the version-check task starts AppUpgradeConfigService and then polls. A downlaodPath left over from an earlier check could look like a fresh result, so I am clearing it before the service starts. A test should cover the whole sequence. First, a check with no newer package should show the up-to-date toast. Then, once a newer package is published, the check should offer the update dialog. After the user confirms, the exact bytes should be written under the device's sdcard folder, and a VIEW intent should carry that same file:// path.